On the recommended products page, ticking or unticking a product does not update the Add to Cart button, so it can stay disabled after choosing products, or enabled after clearing them. It should follow the ticks immediately. The page should also build without the Intuit and OMB framework namespaces.

CheckBox_Checked in RecommendedProducts is empty today, so a tick changes the product's AddToCart flag but nothing tells the command to re-query CanExecute. The AddToCartCommand is probably a Composite WPF DelegateCommand<object>, which does not hook into CommandManager's requery. A general CommandManager.InvalidateRequerySuggested call would therefore probably do nothing, so I raise RaiseCanExecuteChanged on the command directly. That means casting DataContext to RecommendedProductsViewModel and the command to DelegateCommand<object>. Both casts throw if the XAML stops creating the view model as the DataContext or if the command type changes, so I update the constructor comment to state that dependency.

The same handler has to run on Unchecked too. I still need to check that the XAML wires both events to it. The unused Intuit and OMB usings go, matching the clean-up in the client class. A test should tick one product and see Add to Cart enabled, then untick the last one and see it disabled again.